When a battle ends with a dungeon destroyed by force, the player returns to the world map without seeing what the dungeon left behind. The dungeon-destroy reward popup should appear on returning to the world map, so the player learns what they gained from the fight.

When the world scene comes back from a battle, it builds a queue of effects such as OpenRegion and then calls Invoke("NextEffect", 0.3f). Nothing in that path checks whether the battle just fought was a forced cancel of a dungeon's occupation. The game data probably records that outcome in _coercionCancelOccupyDungeonWin and _coercionCancelOccupyDungeonID, set from the battle's result, but the world scene never reads them, so no reward is shown.

I'll check the flag in the same spot, just before NextEffect is scheduled. If it is set, I clear it first, so that re-entering the scene cannot show the reward twice. Then I open PopupDungeonDestroyReward with InitPopup(false, dungeonID). I don't queue it as another ShowEffect because it doesn't look like an animation step. I still need to confirm that the battle code sets both fields before the scene loads, and what the false argument means. A test should win such a battle, return to the world map, and check that the popup opens once for the right dungeon and that the flag ends up cleared.